The Android renderers in VisionExchangeApp.Renderers use terse or misleading local and parameter names such as btn, rcBtn, fcolor, contentLayout and masterLayoutProperty, plus a few redundant casts and wrappers. This makes them harder to read and maintain. Tidy these names and expressions without changing any behaviour.

SetVoiceOverText takes a Button and a RadioCellButton. It sets ContentDescription to CheckedVoiceText when IsChecked is true and to UncheckedVoiceText otherwise. The logic is fine, but the parameter names btn and rcBtn are abbreviations. I'll rename them to button and radioCellButton and update the XML doc params to match. The early return and the checked/unchecked branching stay exactly as they are.

This is one piece of a wider readability pass over the renderers. masterLayoutProperty holds a FieldInfo, so it becomes masterLayoutField. fcolor becomes headerTextColor. contentLayout is really a TextView, so it becomes contentTextView, and its redundant `?.` goes because the null check already guards it. The explicit `new Action<string>` wrapper and the throwaway selectColor copy go too. Two of those spots also re-derive a view through casts: `(LinearLayout)view as LinearLayout` and the groupLayout chain. I need to confirm that linearLayout and layout really reference those same views before substituting them. Since these are renames and simplifications, the existing tests should pass unchanged. A voice-text check for both IsChecked states would still be a useful guard.